In the document dialog, Cancel is supposed to throw away everything done in the session, but it only puts the content back. If I open a stored picture (a bmp) for editing, load a pdf file, and then press Abbruch, the picture's content returns but the document now says it is a pdf. The same wrong type is left behind when a file fails to load. A document's type must always match its content. Cancel should restore the type along with the content, and a failed load should leave the type unchanged.

When Dokument is assigned, the dialog copies its current Content into a snapshot. pb_Abbruch_Click writes that snapshot back and closes with DialogResult.Abort. The header comment says loading a file overwrites Dokument.Content directly, and the load handler probably also sets Dokument.DocTyp from the chosen filter or file before it reads the bytes. Cancel never touches DocTyp, so the type from the loaded file survives even though its content is discarded. A bmp document edited, given a pdf and then cancelled ends up as bmp content labelled pdf. A load that does not go through the success branch can leave the type changed in the same way, even though the content was never replaced.

The simplest fix follows the existing pattern. I add a type snapshot next to the content snapshot, fill it in the Dokument setter, and restore it in the Cancel handler together with Content. One alternative is to have the load handler keep the new type aside and only write it to Dokument on OK. That would change how OK and the add and update paths read the document, and the dialog already treats Content as "write now, undo on cancel". Keeping type and content under the same rule is less risky.

The failed load is a separate case within a single session. An earlier successful load may already have changed the type, so the Dokument-time snapshot is the wrong value to restore there. I capture Dokument.DocTyp at the start of the load handler and put it back in an else branch of the success check. That way the type stays in step with whatever content is actually present. For a new document the snapshot is taken from the freshly created Dokument, whose type may well be null. Cancel then writes that value back, which is fine. The header comment needs to say that the snapshot includes the type and that a failed load leaves both content and type alone.

The test should go through the real UI path. Add a bmp via OnNew and OK. Then open it with the list's "Bearbeiten" context-menu entry, load a pdf, press pb_Abbruch, and assert that DocTyp.Bezeichnung is still "bmp".